When a menu item's class is looked up, it is read using the revenue center stored on the menu item info object instead of the revenue center the lookup was requested for. If the two differ, the class comes from the wrong revenue center or is reported as not found. The class should always come from the requested revenue center.

Today miInfo.MiClass is read through DS.ReadMenuItemClassByNum with miInfo.RevCtrID, while the existing comment says it is read with that and not the RvcId field. The comment itself admits the two must match for consistent results, and nothing here enforces that. When miInfo.RevCtrID is stale or set to a different revenue center, the class comes from the wrong revenue center, or the ClassNotFound result is returned even though the class exists in the requested one. I read the class with RvcId so the definition and the class come from the same revenue center, and I rewrite the comment to say so.

I could instead copy RvcId into miInfo.RevCtrID first, but that would change other state on miInfo, and other code that reads that field probably needs a look before touching it. A test should set miInfo.RevCtrID to a different value than RvcId, with the class present only under RvcId. It should check that MiClass is filled in and that ClassNotFound is not returned.